The PlayFab client wrapper code for the async state-machine structs does not build cleanly. In the LinkAndroidDeviceID state machine, the awaiter property reads a native field handle that the struct never declares or resolves. In the LinkApple and LinkCustomID state machines, the getters test a native `IntPtr` against a bare integer zero. That comparison probably fails to compile under the language settings in use. These wrappers should compile and read their native fields correctly, with an unset reference still coming back as null. Until then the client API that depends on them cannot be built.

Each nested state-machine struct reads its fields by adding a native field offset to its own pointer. It gets that offset from `IL2CPP.il2cpp_field_get_offset` and a field-info handle such as `NativeFieldInfoPtr_customData`. The reference getters in `_LinkAppleAsync_d__74` and `_LinkCustomIDAsync_d__75` load the raw `IntPtr` and return null when it is zero. Otherwise they wrap it. The zero test is written as `num == 0`, which compares an `IntPtr` with an `int` literal. That only compiles if the language treats `IntPtr` as `nint`, and the build probably does not.

`_LinkAndroidDeviceIDAsync_d__73` has a second gap. Its `__u__2` awaiter property probably reads through `NativeFieldInfoPtr___u__2`, like its siblings do. The struct has no such handle and no type initializer that registers its native class. Without one, the property has nothing valid to pass to `il2cpp_field_get_offset`.

For the comparisons, I will write `num == IntPtr.Zero`. It compiles under any language version and keeps the meaning exactly: zero still maps to null and anything else is still wrapped. I considered raising the language version so the `nint` comparison works, but that changes the project for a cosmetic reason. Converting through `ToInt64()` or a cast works too, but it reads worse. `IntPtr.Zero` is also what the Kongregate state machine is moving to. The null-check comments that are already in place stay accurate.

For the missing handle, I will give `_LinkAndroidDeviceIDAsync_d__73` a static readonly `NativeFieldInfoPtr___u__2` and a static constructor. That constructor follows the same pattern as `_GetPlayerProfileAsync_d__40`, `_GetFriendLeaderboardAsync_d__29` and `_UnlinkGoogleAccountAsync_d__139`, in this order:
- Resolve the nested type under `PlayFabClientAPI` by the name "<LinkAndroidDeviceIDAsync>d__73".
- Store the result in `Il2CppClassPointerStore`.
- Call `il2cpp_runtime_class_init`.
- Look up the "<>u__2" field.

The order matters, because the field lookup needs the class pointer already stored. I could resolve the field lazily inside the getter instead. But that costs a lookup on every access and would differ from every neighbouring struct.

The edge cases are mostly about names. Both string literals must match the native names exactly, angle brackets included. If either is wrong, the lookup probably yields zero and the offset read goes wrong without any error. The base type of this struct is written as plain `ValueType`, not `Il2CppSystem.ValueType` as in the other files. I should check that it resolves to the intended type.

The same two kinds of fix are needed in other state machines. Kongregate, GetStoreItems and similar structs need their handles declared, and the Kongregate getters need their `!= 0` checks replaced. Other `== 0` or `!= 0` tests on `IntPtr` elsewhere in the client API still need a search.

A test should first confirm that the project builds. For each touched getter, it should show that a zero native field returns null and a non-zero one returns a wrapper over the same address. It should also check that `NativeFieldInfoPtr___u__2` is non-zero once the type initializer has run.